The user TRC profile export code in the CMS model does not line up with the shared message and console-log definitions. It logs the export under an ad-hoc log type and checks the overwrite prompts against result names that differ from the ones other resource-manager screens use. The same drift shows up elsewhere: import, resource sets and printer paper sizes each spell Yes, No and OK their own way. Export should record its console log under the standard operation code for user TRC export. Its overwrite prompts should react to the standard Yes and No results, so every screen handles the dialogs the same way.

The export routine builds a name list with CmsCommonUtils.SetConsoleLogNames and logs it with ConsoleLogType.UserTrcExport. It then goes to the server or the client path based on SourceType. Both paths can hit an "already exists" case. The first check uses ShowMessageQuestion and runs its try block only when the result is AsyncMessageResult.YesButton. The second check uses ShowQuestionMessageWithOption and branches on YesButton or NoButton, and the No branch copies the checkbox into _bNoOverwriteAll. On the server save path, the Yes answer sets "Overwrite" in the dict and calls SaveUserTrcProf again. The No answer sets _bNoOverwriteAll and reports OK so the caller moves on.

The problem is naming drift, not logic. The sibling code in other files compares against A_YES, OverwriteYes, OverwriteNo and OKCancelCancel, and logs with names like UserTrc_Import and ResourceDelete. Those all refer to the same concepts. The shared result enum probably exposes plain Yes, No and OK, and the log types probably follow the OPERATION_* operation-code scheme. I need to confirm both in their definitions. So I will point this file's callers at the canonical members: Yes and No, and OPERATION_CLRRSC_USERTRC_EXP for export, which matches OPERATION_CLRRSC_USERTRC_IMP on the import side. I could add alias members to the enums instead, but that keeps two names for one value and invites more drift. Renaming at the call sites is cleaner.

Every branch has to keep its meaning. Yes still overwrites. No still skips, records the checkbox in _bNoOverwriteAll and, on the server path, reports success. Any other result, such as Cancel or closing the dialog, matches neither Yes nor No. That is still true after the change, so it needs no new handling. The same pass covers the other files. The import model switches FileSelectionSourceType.Local to Client. The resource-set delete prompt switches to OK, and its button argument becomes the integer-cast ASyncMessageButtons.OKCancel. The printer paper-size copy and delete switch to Yes/No and the PAPERSIZE operation log types. Any remaining references to the old member names elsewhere still need a search.

A test should check several things. It should confirm that export writes one console log entry of the user TRC export operation type with the joined names. It should confirm that answering Yes to the existing-file prompt overwrites, on both the client and server paths. And it should confirm that answering No with the checkbox set skips the item and suppresses later prompts through _bNoOverwriteAll.